The OPC DA enumerator class has a constructor and cleanup code, but no way to ask which OPC DA or OPC HDA servers a given node offers. Configuration tools need those lists per node to let users pick a server when setting up an interface.

Today OPCDAEnumrater holds an empty constructor plus the IDisposable cleanup, and nothing in it answers the question callers actually have: given a node name, which DA servers and which HDA servers does that node's OPC server enumerator list? The data already exists on OpcServerEnumerator, which exposes separate DAServers and HDAServers collections keyed by node. So I'll add two static methods, one per kind, that return List<string> by calling Get(node) on the matching collection. I'm making them static rather than instance methods because they keep no state, and callers shouldn't have to build and dispose an enumerator just to read a list. I need System.Collections.Generic for the return type.

Node matching probably ignores case, since the API tests look up "danode" after registering "DANODE". An unknown node should give an empty list, not null. Tests should cover both of these and keep DA results separate from HDA results. The CimioApi wrappers that call these methods still need checking.